The wrappers around the native NativeUnitPaintableVector read and clear the vector's begin, last and end pointers through raw byte offsets (+4, +8, +12) on the pointer. That is hard to read and easy to get wrong. Access should go through the vector's named fields instead, with the same behaviour in disposal, count and indexer.

Today the dispose path takes mIntfList, reads the int at offset 4 as the first-element pointer and deletes it if it is non-zero. It then writes zero to offsets 4, 8 and 12 and deletes the vector itself. The count getter also reads offset 4. If that is zero it returns 0; otherwise it subtracts begin from the int at offset 8 and shifts right by 2, since each entry is a 4-byte pointer. The offsets encode the vector layout implicitly. I want to use the struct's fields instead: _Myfirst for offset 4, _Mylast for 8, _Myend for 12. That states what each slot is without changing the arithmetic. The uint cast, the zero check and the >> 2 all stay as they are.

The same offset reads appear in other wrappers: a second count getter, and an indexer that casts offset 4 to IUnitPaintable**. Those should switch to _Myfirst and _Mylast in the same pass so no raw offsets remain. I still need to confirm that the struct's field offsets really match 4, 8 and 12. A test should pin down that count is 0 for an empty vector, that count is correct for a populated one, and that dispose frees the storage and zeroes all three fields.